In the routine that applies the selected font to controls, the flag named customStyle is true when the control's font has no bold, italic, strikeout or underline. The name says the opposite of what it means, which makes the font logic hard to read and easy to break. Rename it to match its meaning, with no change in behaviour.

Today customSize is true only when the control's font size lies strictly between 8 and 9 points. customStyle starts true and becomes false as soon as any style flag is set, so it really means "plain". The first branch, customSize && !(customStyle == false), gives the control _fontInUse unchanged. The other branch starts from FontStyle.Regular and, under !customStyle, copies the control's own flags such as Italic. That reads as "copy styles when the style is not custom", which is backwards.

I rename the variable to plainStyle instead of inverting its value. Inverting would mean flipping the initial value, the assignment and both conditions, and any missed spot would silently change which controls get which font. A pure rename keeps every comparison exactly as it is. I also leave the awkward !(… == false) form alone so the logic stays identical. Other files get similar renames to fix misleading names. A test should pin down the current behaviour. A plain 8.5-point font gets _fontInUse. A bold or italic 8.5-point font goes to the other branch. Sizes of exactly 8 or 9 never take the first branch.